The expression parser in the Evaluator namespace is hard to read and review. Its helpers take parameters with meaningless names such as v, v2, p and p2. Locals in the tokenizing loop are also misnamed: a nesting counter is called pos, the quote character is bouncToken, and the accumulated string characters are builder. Anyone working on the reduction or string-literal logic has to reverse-engineer what each name means. I want these names to describe their role, with no change at all in parsing or evaluation behaviour. This is part of a wider naming cleanup across the codebase.

Today the parser walks a token sequence. When it sees "(", it takes tokens while a counter named pos is nonzero. The counter goes up on "(" and down on ")", and the result is wrapped in an InsideFunction, skipping the opening paren. That counter is a nesting depth, not a position, and the name suggests an index, which misleads anyone checking the bounds logic. For string literals, the code remembers which quote opened the literal in bouncToken, tracks backslash escapes, and collects tokens into a list called builder. It then joins everything after the first element into a StringFunction. A List<String> named builder invites confusion with StringBuilder, so I'll call it stringTokens. I'll rename bouncToken, which is unclear, to quoteToken.

The two reduction helpers are the worst offenders. ReduceTupple takes an operator token, the function list, a factory for the combined function, and an optional second token with its own factory. It scans for PlaceholderFunction entries whose result text matches either token. It replaces the operator with the matching factory applied to its left and right neighbours, then removes those neighbours. ReduceRight does the same with only a right operand, and throws a ParserException mentioning the token when nothing follows it. I'll rename v to token, p to create, v2 to alternateToken and p2 to createAlternate. That makes the call `(op == token ? create : createAlternate)(left, right)` read naturally. The ParserException text in ReduceRight concatenates the token parameter, so its output stays the same; only the variable name changes.

I'm keeping the method names, including the misspelled ReduceTupple, unchanged. Renaming them would touch every call site for no behavioural gain and widen the change. Renaming parameters and locals is purely local in C#, unless a caller uses named arguments. I should grep the call sites of ReduceTupple and ReduceRight for `v:` or `p2:` style arguments, although positional calls are probably the norm here. A broader rewrite, such as turning the escape loop into something clearer, is tempting, but it would mix logic changes into a rename.

Edge cases to keep intact: the string loop starts with isCurrentCharacterEscape set to true, so the opening token is always consumed before any quote comparison. That is why stringTokens.Skip(1) is still needed. The paren TakeWhile stops when depth returns to zero, so the closing paren is excluded and the opening one is skipped afterwards. I'm not touching any comparison or control flow, so the unbalanced-input behaviour stays as it is.

No test changes are strictly required, since behaviour is identical. The existing evaluator tests should still pass. If coverage is thin, I'd want tests that pin nested parentheses, both quote styles with escaped quotes inside, a binary operator with an alternate token, and the "has no right expression" exception message for a trailing unary operator. This cleanup runs alongside similar renames elsewhere, so I'll build the whole solution to catch anything I missed.